The measurement page's view model exposes its "measurement in progress" state under a misspelled name, `IsMeasing`, with a matching backing field. Anyone who reads or binds to this state has to know the typo. Other parts of the app already depend on it: the plot view uses it to decide whether a double-click may reset the axes, and the main window uses it to disable the main menu and the analysis page during a run. Please give this state a correctly spelled, public name everywhere it is used, with no change in behaviour.

The view model keeps a private `m_isMeasing` field behind a public `IsMeasing` property with a private setter, and raises change notification through `SetProperty`. It is set to true when a measurement starts. It goes back to false if starting fails and in `FinishMeasDisp`. `PauseMeas` and `StopMeas` use it as a guard, the device-status update uses it to compute `EnableStartMeas`, and the shutdown path uses it to decide whether to call `m_ctrlMeas.StopMeasMode()`. Nothing about that logic is wrong. The only problem is the name, and since it is public API used outside this class, the typo spreads.

I'll rename the property to `IsMeasuring` and the field to `m_isMeasuring`, and update every reference in this class. I'm doing a plain rename rather than adding a correctly spelled alias next to the old name, because an alias would leave two names for one state. It would also complicate property-changed handling: a listener that compares `e.PropertyName` would only ever see one of the two names.

That comparison is the main thing to watch outside this file. The main window checks `e.PropertyName == nameof(m_vmPageMeas.IsMeasing)`. Because it uses `nameof`, the compiler will flag it once the old name is gone, so it can't silently stop matching. While I'm there, I'll reduce the redundant `IsMeasing ? true : false` assignments to plain assignments of the bool. The plot view's double-click handler also reads the property and needs the new name. Any XAML bindings that refer to `IsMeasing` by string won't be caught by the compiler, so I still need to search the markup and any other string references. A binding missed there would fail silently at runtime.

A test should check the visible behaviour. Starting a measurement should raise a property change named `IsMeasuring` with the value true. Finishing or failing to start should set it back to false. While it is true, the main menu and analysis page should be disabled, and a double-click on the plot should not reset the axes. `EnableStartMeas` should still be false while a run is in progress.